In the multi-year balance, ledger and interest reports, the result of looking up the company from the open database path sits in a local called `cmp`. That name reads like "compare" and says nothing about what it holds, which slows down anyone reading or reviewing these methods. I want a clearer name, used the same way in all three reports, with no change in behaviour.

Each of these methods calls `CompanyCatalog.LocateByDbPath(AppServices.DbPath)`, checks the nullable result for null, and then reads `.Value.number` to pass to `CompanyCatalog.FinancialYearDbs`. In `MultiYearBalance`, `FullSpan` returns null and `BuildAsync` returns `Empty("No company open.")` when the lookup fails. The ledger and interest builders instead fall back to an empty year list. The trouble is only the name `cmp`: it suggests a comparison result or an abbreviated "company" object, when it is actually the outcome of a lookup that may not have found anything. I'm renaming it to `located` so the null check reads naturally.

The same three-line pattern, and in the balance, ledger and interest builders the same overlap filter on 1 April to 31 March, repeats across the reports. That invites pulling it into a shared helper. I'm holding off because it would widen a naming cleanup into a structural change. For now I only keep the name consistent in all three places. The risk is small. I need to make sure no stray `cmp` reference survives in any of these methods and that every `.Value.number` access moves with the rename. Nothing observable changes: the null returns, the "No company open." and "No financial-year data in that range." messages, and the year filtering stay the same. Existing tests for these reports should pass untouched. If any exist, a no-company case and a partial-overlap case are the ones worth confirming.